In the ending light control, the local that scales music time into flash cycles is called `endTime`. It is not a time at all, and the name misleads anyone tuning the flash rhythm against the music. It should read as the rate it really is, with the flashing itself unchanged.

Right now `endTime` holds 1.166667 and gets multiplied into `(musicPlayer.time + 0.2f)` before dividing by `flashDuration`. After the drop it also gets doubled. The comment above it already says it scales music time into cycles: 3 seconds gives 3.5 cycles before the drop and 7 after. So it works as a beats-per-second rate, and calling it an end time makes the comment and the name disagree. I'll rename it to `beatsPerSecond` and update both `flashTimer` expressions. I'm keeping the value as a local instead of making it a serialized field, because exposing it would change the inspector and isn't what's asked.

Nothing else in the method should change. The `dropTimer <= whenIsTheDrop` branch, the light strengths of 5 and 12, the 0.2 second lead and the `% 1f` phase wrap all stay as they are. Since this is only a rename, a test just needs to confirm that `flashTimer` still gives the same phase at a fixed music time, both before and after the drop.